In the MoniSoftware connect handler, the out variable that receives the company list is called `empresaModels`, which reads awkwardly against the rest of the block. Rename it to something plainer so the code reads naturally. Behavior must stay exactly as it is now.

The handler calls `_behavior.BtnConectarBehavior` with `ConectionOperation.MoniSoftware` and receives the companies through an out variable named `empresaModels`. Then, if the list is non-empty, it clears `cboxEmpresa`, adds the "Selecione..." prompt at index 0, appends the companies and selects index 0. The name `empresaModels` carries a "Models" suffix that adds nothing at this point: the code only checks the list for items and passes it to the combo. `empresas` says the same thing more simply.

This is a pure rename inside one block. The variable appears only in the out declaration, the `Any()` check and the `AddRange` call, so all three need the new name. Nothing else changes. The empty-list behavior, where the combo keeps its earlier items while the Confirm button still appears, stays as it is. So does the early exit on an exception. A build plus a quick connect that still fills the combo with the prompt and the companies is enough to confirm nothing moved.